When an IFR flight departs from a towered airport toward a different destination, the tower should give hold instructions before the approach phrases. The check for "this controller is a tower" is written as an indexed call on ATC. It should instead test the controller's type, so the hold instructions come out when they should.

Today the condition reads ATC(ATCControllerType.Tower). That looks like a call or an indexer on the controller object, not a test of its kind. The same form shows up elsewhere in Controller for Center and on gATC.AssignedATCController. Whatever that expression resolves to, it is not clearly a Boolean about the controller type, so the hold-instruction branch either does not compile or fires wrongly. The intent is plain from the comment: only a tower controller, on the flight's departure airport, in TakeoffIFR state, with different departure and destination ICAO codes.

I'll write it as (ATC.Type = ATCControllerType.Tower), which matches how the other call sites are being fixed. Adding a helper method that takes the enum would hide the comparison and need its own definition, so I'm not doing that. The rest of the condition stays as it is, including the gATCFlightPlan null guard. A test should put a tower controller on a TakeoffIFR flight whose departure and destination differ and check that the hold phrases come before the approach text. It should also check that no hold phrases appear for a non-tower controller or for a round trip back to the same field.